The budget app's grid and editor definitions name field and column kinds inconsistently. Plain-text grid columns are declared one way in some browsers and another way in others. Multi-line descriptions appear as Memo in some places and Comment in others. Yes/no flags appear as CheckBox, Logical or Check. Option actions use Browser. This mix is confusing and probably no longer lines up with the names the shared UI layer expects. I want every data definition to use one consistent vocabulary, with no visible change: the same columns, multi-line description boxes and checkboxes as today.

This file declares several browsers and editors: incomes (dochody), categories, expense places, wallets and others. Each builds its layout through AddColumn, AddDetail and AddDataField calls that take a GridColumnType or EditorFieldType value. Most text columns here are declared with GridColumnType.String. Elsewhere in the project, for example in the planned-expenses browser, text columns already use GridColumnType.Text. The income editor's description is EditorFieldType.Memo. The wallet's "Powiązanie z kontem" flag is EditorFieldType.CheckBox. The same ideas are spelled differently in neighbouring files: Comment for long text, Logical and Check for booleans, Text for single-line editor strings.

The cause is the enum names themselves. The shared layer probably settled on one canonical name per concept. On the grid side plain text is Text. On the editor side single-line input is String, multi-line input is LongText, and a yes/no value is Boolean on both sides. The old spellings are either gone or deprecated. Until every definition is moved over, the project is at best inconsistent and probably does not build.

I could put aliases back into the enums so the old spellings keep working. I reject that. The whole point is one meaning per name, and keeping Memo, Comment and Text-as-editor-string alive would keep the ambiguity. The worst case is EditorFieldType.Text, which would otherwise read as if it meant the same thing as GridColumnType.Text. So I rename at the call sites instead. Every change is a pure substitution, with no change to captions, column names, required flags or widths.

There is one trap I need to be careful with. The grid and editor vocabularies differ for plain text. In this file GridColumnType.String becomes Text, but EditorFieldType.String stays String. The wallet editor's name, description, account number and bank fields are already String and must not be touched. In other files EditorFieldType.Text goes the opposite way, to String. Only the grid columns here move to Text. Date, Currency and the grid's Boolean for JESTKONTO are already canonical and stay as they are.

Several places need the same treatment:
- the income browser's source, wallet and description columns
- the income editor's description field
- the category detail name
- all seven text columns of the expense-places browser
- the wallet browser's text columns
- the wallet editor's checkbox field

Outside this file, other files need the matching renames: Comment and Memo to LongText, Logical and Check to Boolean, EditorFieldType.Text to String, and OptionActions.Browser to Browse in the transfers browser. Once those are done, a project-wide search for the old names should come up empty.

The first thing to confirm is that the project builds with no references to the retired names. Beyond that, a check should open each affected screen:
- The income, expense-place and wallet grids should still show text columns as text.
- The category tree detail should still display its name.
- The income editor's "Opis" should still be a multi-line box.
- The wallet editor's "Powiązanie z kontem" should still be a checkbox, and saving it should still store the same value in JESTKONTO.

The sums and computed wallet balance columns are untouched, so their totals should match what they showed before.